The rotating-block puzzle sometimes refuses to count a block as solved even when it looks correctly aligned, because the angle check fails around the 0/360 boundary. Once the lock does reach the open position, the finish sequence gets kicked off again on every frame instead of once. Fix both so the puzzle solves reliably and finishes exactly once.

The block check compares Blocks[i].BlockGo.transform.eulerAngles.y with FinalRotation.y by plain subtraction and a 0.5 threshold. Unity gives eulerAngles in the 0–360 range, so a block sitting at 359.8 against a target of 0 (or 270 against -90) reads as hundreds of degrees off and never counts toward blocksRight. Mathf.DeltaAngle returns the shortest signed difference with wraparound, so I use its absolute value against the same 0.5 tolerance. Targets stated as negatives or above 360 then work as well.

The lock code snaps MainDoorLock.position to OpenLockPosition once the X gap is under 0.1. After the snap it stays under that bound, so every later call starts WaitToFinish again and stacks coroutines. A bool isFinishing, set before the first StartCoroutine, makes it run once. It is never reset, which is fine as long as the puzzle finishes once, but any reset path probably needs a look. A test should check a block at 359.8 against a target of 0 counts as right, and that WaitToFinish starts only once over many frames.